Once services initialise, the Cloud Save instance reaches the runtime, but its player data side is still missing: `CloudSaveService.Instance.Data` is null. Games cannot save, list, load or delete a player's keyed items. This needs to work against a configurable server endpoint so that progress data such as coins or level persists per signed-in player. Files can remain unsupported for now.

The current test only checks that `CloudSaveService.Instance` is non-null after `RunLeaderboards()` and pins `Data` and `Files` as null, so the runtime exposes an empty shell. I need a real `IDataService` behind `Data`. Its base URL should be overridable, and I plan to put that on an internal type, probably `DataServiceInternal.BasePath` in `Unity.Services.CloudSave.Internal`, so a test can point it at a local server without touching the public surface. The four calls worth supporting first are `ForceSaveAsync`, `ForceDeleteAsync`, `RetrieveAllKeysAsync` and `LoadAllAsync`. They take and return Il2Cpp collections: a Dictionary of string to Il2CppSystem.Object on the way in, and an indexable key list and string-keyed dictionary on the way out. Values should round-trip as the strings stored.

Items must be kept per player, keyed by `AuthenticationService.Instance.PlayerId`, so the authenticated session has to flow into each request. I also need a test server alongside the existing server helpers. It should expose its Url, an Items map of player to key to value, and Stop. The test should save two keys, delete one, and then assert four things: only "coins" remains in the key list, the load returns "5" for "coins", the load omits "level", and the server holds "5" for that player. `Files` stays null and the test keeps asserting that.